When something is tuned in, the home-screen widget's playing bar shows the channel title, but its art view stays blank. The widget only sets art on the regular artwork view. The bar should show the current art, or the generic art until that loads.

PopulateArtwork in the widget base sets the generic drawable and later the decoded bitmap only on Resource.Id.artwork. While something is tuned in, the layout's visible art view is the bar's sharedArt, so that view never gets an image. I could pick the target view from playing state. But the layout already decides which art view is shown, and RemoteViews ignores an id a layout lacks. So it is simpler to set both views each time: the generic art first, then the same decoded bitmap on both. The bitmap is decoded once and shared, not decoded twice.

The widget test already checks the bar's title and strip visibility. It should also assert that sharedArt is Visible in the bar's views and has an image set. That check proves the view the user sees actually gets the art.